Several mapping extension methods in the TelriZa.Services namespace build an object, store it in a throwaway local variable, and then return that variable. One method names its result `dto` even though it is a `PaymentHistories` collection, not a DTO. This adds noise and makes the mappers harder to scan. Please tidy these mappers so each one reads as a direct conversion from input to result, and so local names match what they hold. Behaviour must not change: every mapper should return exactly the same values it does today.

Several mappers follow the same pattern: they build a new object with an initializer, assign it to a local, and return the local on the next line or after a blank line. `GetResidentLeaseDetails`, `GetPlanType` and both `GetNotifPreferences` overloads do this. The local does nothing. Nothing reads it between creation and return, so returning the initializer expression directly is equivalent and shorter. I'll leave alone any mapper that does more work on the object before returning it. `GetPaymentHistories` is one of those: it loops over the input array and calls `Add` for each built `PaymentHistory`, so it really needs a variable.

In `GetPaymentHistories` the variable is named `dto`, which is misleading. The input is the `PaymentHistoryDTO[]`, and the result is the domain `PaymentHistories` collection. I'll rename it `paymentHistories` and update its `Add` call and its return. The inner `paymentHistory` name already fits, so it stays. I considered renaming the `dto` parameter in the `NotifPreferences`-to-`NotificationPreferencesDTO` overload as well, since there it is not a DTO. That would widen the scope, so I'll keep it as is. C# callers of extension methods don't name that parameter, but I'd still keep the change minimal.

There are no edge cases to weigh. Object initializers run the same way whether the result is assigned first or not. `long.Parse` in `GetPlanType` still runs during construction and throws exactly as before. Nothing else needs to change, and no public signatures change. Existing tests on these mappers should pass unchanged. They should confirm that each field maps across, including `LeaseState` passthrough and the parsed `PlanTypeId`, and that payment histories keep their count and order.